The settings holder's Designer field and property no longer clearly point at the OpenGL scene designer settings. After recent reshuffling of names around Settings and OpenGL, the bare name can mean the wrong type or fail to compile. It must reliably mean the scene designer.

Inside QUAMERA.HMES.Settings, the static field m_cDesigner and the public Designer property use the bare type name Designer. Nearby members already qualify their OpenGL types, such as OpenGL.Light.Lights. Related code in this namespace is also being adjusted, with OpenGL.Scene.X becoming Scene.X. So how Scene and Designer resolve here is probably changing, and a bare Designer may now be ambiguous or bind to a different type.

Qualifying both the field and the property as OpenGL.Scene.Designer matches the Lights pattern. It is also narrower than adding a using alias, which could shift resolution for other names in the file. The field and property must name the same type. Otherwise the property no longer returns the field, and callers keeping the reference, which the comment allows, would break.

Other users of Settings.Designer still need a look to confirm they expect the OpenGL.Scene type. A test should check that the property returns the same instance as the field, and that its type is OpenGL.Scene.Designer.